Installed-copy detection and the install and removal steps disagree about which MilelixDesk Uninstall entries count. Detection accepts any DisplayName that starts with "MilelixDesk" followed by a space, so an entry such as "MilelixDesk Helper" is reported as an installed copy. The steps that then act on installations ignore that same entry. The registry leftover cleanup keeps a third list of its own. The result is that the log, the chosen copy and what actually gets removed do not line up. All three should see exactly the same set of Uninstall entries under one name rule.

Right now `UnifiedInstalled.DetectNative` opens the Uninstall key itself. It walks HKLM and HKCU in both the 64-bit and 32-bit views and keeps any entry whose trimmed DisplayName matches `NameMatch`. That rule is just the app name followed by whitespace or the end of the string. It reads InstallLocation, DisplayIcon and DisplayVersion straight from each key. It dedupes on hive, key name and candidate paths, because one key can show up in both views. Each hive/view pair has its own try/catch. `DiagnosticEngine.FindInstalledApplicationsStrict` does a similar walk with a stricter rule. It allows only the name, an optional version and an optional architecture suffix, and nothing that merely contains the name. `MilelixRegistryCleanup` has a private `UninstallEntries` as well, which reads HKLM 64/32 and HKCU in the default view.

The mismatch comes from having three scans with different match rules. Under the loose rule, "MilelixDesk Helper" or "MilelixDesk Beta" counts as installed. The strict rule, which drives the install and removal steps, rejects both. Detection can therefore set `Installed` and pick an executable for an entry that the rest of the program never touches. I don't want to change either rule in place. Having one reader is the actual fix, and the strict rule is already the one that decides what gets removed. So `DetectNative` will build its entries from `FindInstalledApplicationsStrict`, and the cleanup's unrelated-entry scan will call it too.

To make that work, `MilelixInstallationInfo` has to carry what detection needs. It gets a `DisplayName`, holding the trimmed name without the version that `DisplayText` appends, and a `DisplayIcon`. The strict finder fills both. Detection then builds `Candidates` from `InstallLocation` and `DisplayIcon` as it does today. The Source text keeps its form of "HKLM 64-bit \…\key", because the finder already produces "HKLM"/"HKCU" and "64"/"32". I still need to check that `RegistryKeyName` holds the bare subkey name and not a longer path. The cleanup code takes the last path segment, which suggests it might not always be bare. The Uninstall path becomes a single `UnifiedInstalled.UninstallKey` used by all three places. The name in the strict pattern is built from `AppName`, and so is `ExecutableName`. This lets the `Regex` and `Microsoft.Win32` usings go from this file.

There are some edge cases. Error handling gets coarser: a single try/catch now wraps the whole finder call. If the finder throws partway, nothing is read, and the log says "Uninstall entries not read" with the base message. Before, the other hive/view pairs still counted. I accept that, since it matches what the removal side sees. My own dedupe goes away. I need to confirm whether the strict finder collapses an HKCU key that both views expose, or reports it twice. If it reports it twice, detection logs a duplicate "Installed entry" line. That probably won't change the chosen copy, because a copy with an existing program file wins and then the highest readable version. The cleanup's unrelated list now also reads both HKCU views rather than the default view only, and that needs the same check against `SameKey`.

The selection logic after the entries are built stays as it is. So do the "Installed: none" early return and the fallback to `DefaultFolders` for the executable.

A test should cover a set of DisplayNames. "MilelixDesk", "MilelixDesk 2.1", "milelixdesk v3 (x64)" and "MilelixDesk (32-bit)" must be detected. "MilelixDesk Helper" and "MilelixDesk Beta" must not. The test should also check that detection, `FindInstalledApplicationsStrict` and the cleanup's unrelated scan return the same keys. Finally it should verify that the Source string and the trimmed Name and Version come out as before, and that a finder exception gives `Installed = false` with the log line.